When a lite annotation job is a dimension job (DimensionAndArrange), the lite tagging path still groups the selected elements the way a tag job does. That means runs continue through turns, so a pipe that bends is treated as one run. A dimension job should work on straight runs only, split wherever the route turns, while tag jobs keep running through turns as they do now. Dimensions placed across a bend come out wrong, so the grouping has to follow the job's action.

Today LiteTaggingService always calls GraphRunBuilder.BuildTagGraphRun on the selected linked ids, whatever annotationSetting.Action is. GraphRunBuilder already has a BuildDimensionGraphRun for the same id list, and that one probably breaks runs at turns. The lite path just never picks it. The fix I prefer is a single BuildGraphRun(AnnotationJobAction, ids) on GraphRunBuilder: DimensionAndArrange goes to the dimension runs, and every other action goes to the tag runs. I could branch on the action inside LiteTaggingService instead, but keeping the choice in the builder lets me test it directly and stops other callers from choosing the wrong grouping. Sending every non-dimension action to the tag runs keeps current behaviour for tag jobs. Any other actions that exist also keep getting tag runs, which is what they get now. The builder needs the Models namespace for AnnotationJobAction, and the service call switches to the new method.

The test should use two pipes that meet at (10,0,0) and turn 90 degrees. A dimension job must give two runs of one node each, and a tag job one run of two nodes. Constructing GraphRunBuilder normally probably pulls in ElementTypeRepository categories. So I build ElementGraphService through the test helper Without, setting only its document, view and alignment calculator, and pass that service into the builder.